In VisibilityVM, the IsMainGeomentryFrontReadOnly property is backed by a field named as if it held an "enabled" flag. A doc comment has to warn readers about the mismatch. The backing field should be named for what it holds, so the property and its comment read plainly and don't mislead future edits.

Right now IsMainGeomentryFrontReadOnly gets and sets a field called _isMainGeomentryFrontEnabled. The field starts true and raises OnPropertyChanged under the ReadOnly name. The summary comment explains that the name says read-only while the field says enabled. "Enabled" and "read-only" mean nearly opposite things, so the mismatch is a trap for anyone editing the rule that sets this value or its XAML binding. I'm renaming the private field to _isMainGeomentryFrontReadOnly and cutting the comment down to "starts true" plus the reminder to keep the binding in line with the rule. I'm not inverting the value or renaming the public property. Either of those would change what the XAML binding sees and what the rule sets, and the XAML and the rule still need a check that they use the property name.

The property carries [XmlIgnore], so the field rename doesn't affect serialized data. It is a pure rename, with the same initial value and the same notification name. A test only needs to confirm that the property starts true, that it round-trips a set value, and that setting it raises PropertyChanged for IsMainGeomentryFrontReadOnly. I'm leaving the "Geomentry" misspelling alone because it's part of the public property name.